The BioPoint watch implementation still imports the zkemkeeper interop namespace and casts the communication object to IZKEM before every device call: status reads, firmware and clock, daylight settings, punch collection, enable/disable, clearing data, user and fingerprint writes, and user listing. That ties this file to the vendor interop types even though the comm layer already hands over the SDK object. I want the file to stop depending on zkemkeeper directly and call the SDK object as the comm layer exposes it. Device behaviour, return-value checks and thrown errors must stay exactly as they are.

Every device operation in this class goes through this.comm.ZkemkeeperObject, and each call site wraps it in an explicit (IZKEM) cast. These include GetDeviceStatus for the capacity and occupation counters, GetFirmwareVersion, GetDeviceTime, SetDeviceTime2, SetDaylight, ReadGeneralLogData with GetGeneralLogDataStr, EnableDevice, ClearKeeperData, SetUserInfo, DelUserTmp, FPTempConvertStr, SetUserTmpStr, ClearGLog, ReadAllUserID and GetAllUserInfo. The casts are the only reason the file needs "using zkemkeeper;". The logic around them is ordinary. It ANDs results into isGo, loops while a Get call returns true, and throws InvalidOperationException when the device returns false.

The problem is coupling, not behaviour. Because of the casts, this file compiles only against the vendor interop, and it assumes the object the comm layer exposes is exactly an IZKEM. The comm object is the place that owns the SDK handle, so it should decide how that handle is typed. The watch implementation should only call methods on it. Since I am changing nothing else, I am relying on the declared type of ZkemkeeperObject already making these members callable without a cast. I still need to look at the comm class to confirm that type. If it turns out to be plain object, dropping the casts will not compile, and this approach would not hold.

I could keep the casts and only shorten them with a local variable, or add a private helper property that returns the cast object. Either way the file would still import zkemkeeper and repeat an assumption the comm layer already makes. Calling this.comm.ZkemkeeperObject directly removes the import entirely and leaves one place that defines the SDK surface. It is also the smallest edit that keeps each call site readable and keeps the argument lists unchanged.

The ref parameters need care. sStatus, sFirmwareVersion, the six time integers, sEnrollNumber, sVerifyMode, sInOutMode, sTimeString, tmpData, tmpLength, enrollNumber, name, password, Privil and enabled are all passed by ref. They have to match the signatures on whatever ZkemkeeperObject exposes. If that type is dynamic, binding happens at runtime, and a type mismatch would only surface when the call runs rather than at build time. That is worth checking before I rely on it. The bool results of DelUserTmp and FPTempConvertStr are still ignored and SetUserTmpStr's result still lands in ret; I am not changing which calls are checked. Order also matters and stays fixed: SetUserInfo still runs before the template calls that depend on that enroll number.

Nothing else in the file should change. The other usings (the api, business, biolite and printpointli namespaces) are still needed. They supply BioLiteConcretePunchMessage, the PrintPointLiStatus constants, Card and related types. The namespace declaration and the method signatures are untouched. After the edit I will search the file for any remaining IZKEM reference or other zkemkeeper type. Any leftover would break the build once the using is gone.

For tests, I would substitute a fake SDK object on the comm layer and record each call's name and arguments. The checks are that the status reader passes the same watchAddress and PrintPointLiStatus codes and copies the ref values into BLS. Setting the time should pass the date parts to SetDeviceTime2, and punch collection should keep calling GetGeneralLogDataStr until it returns false. The tests should also confirm that Activation, ClearProgramming and the log clear still throw InvalidOperationException when the fake returns false. A build check that this file compiles without the interop namespace imported is the other thing to lock down.